The search-option enums use a different name for the same idea in each place. The customer search options say StartingWith, EndingWith and ExactMatch, or IsEqualTo. The entity query conditions say starts, equal and isNull. Other filter conditions say ExactMatch. The plan is to settle on one vocabulary across the product: StartsWith, EndsWith, Is and IsDBNull. This customer-selection control still refers to the old member names. It needs to compile and build the same SQL criteria under the new names.

In this control, two methods build a SQL WHERE fragment by switching on SelectCustomerSearchOption. StartingWith appends LIKE with the escaped text followed by a trailing %. EndingWith appends LIKE with a leading %. ExactMatch appends = with the quoted text. In every branch the text has % and * removed and single quotes doubled. Once the enum members are renamed, these case labels no longer resolve, so the file breaks the build. The fix is a straight rename of the labels to StartsWith, EndsWith and Is. I leave the string building exactly as it is, because the goal is a consistent vocabulary, not a change in behaviour. I could add aliases on the enum to keep the old names compiling, but that would keep the inconsistency alive. Updating every call site is cleaner.

Other consumers need the same treatment: the incident dialog's NOT = branch, the Config-qualified copies, the control that used IsEqualTo, the SearchFilterCondition matcher, and the web service's EntityQuery filters. Anything that stored or serialized these enums by name, such as config values or UI dropdown bindings, still needs a look, because a renamed member would fail to parse. A test should confirm that each option still produces the same clause for a given input, including a search text with an apostrophe.